When an invoice is saved, the invoice date, challan date and LR date are built by formatting each picker's value as day/month/year text and parsing it back with the machine's current culture. On a machine whose culture reads month before day, dates can be saved with day and month swapped, or fail to parse once the day is above 12. The saved dates should always equal the calendar dates picked, with the time of day dropped, whatever the regional settings.

Right now the save path sets Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate with System.DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). The existing comment says the aim is to drop the time of day. It also admits the round trip only works where the current culture reads day before month. Under a month-first culture, 03/04 comes back as March 4 instead of April 3, and 25/04 probably throws because there is no month 25. So the date that gets saved depends on how the machine is set up, not on what the user picked.

The intent is only to truncate to midnight, and DateTime.Date does exactly that without going through text. I could instead pass CultureInfo.InvariantCulture or use ParseExact with the same format string. That would still work, but it keeps a pointless string round trip and the format string just to strip the time, so I'll use .Date on all three pickers and rewrite the comment so it no longer warns about culture. The Kind of the value stays as the picker gives it.

EntryDate__IM_EntryDate and ModifiedDate__IM_ModifiedDate use DateTime.Now on purpose and stay as they are. The log line for the LR date still writes dtpLrDate.Value.ToString(), which includes the time, unlike the other two log entries. That doesn't change what gets saved, so I'll leave it. A test should pick a date such as 3 April and another with a day above 12, save under both a day-first and a month-first culture, and check that each stored date matches the picked year, month and day at midnight.